The bit-position math in the sub-parameter get and set code repeats a bare literal 8 wherever it splits a bit offset into a byte index and a bit-within-byte index. It appears in the single-bit and multi-bit read paths and in both write paths. The number isn't explained, and it is easy to get one copy out of step with the others. I want these calculations to use the project's existing named bits-per-byte value, so the intent is obvious and all four places stay consistent. Behaviour must not change.

Right now GetSubParameterValue and the matching setter turn a bit offset into a byte index and a bit index the same way each time. They take the offset divided by 8 for the byte, then subtract the byte index times 8 to get the remainder. This happens in four spots: the single boolean read, the loop that reads several bits, the single boolean write, and the loop that writes several bits. The comments say the numbering is LSB-first within each byte and that reads and writes have to agree. That agreement depends on all four copies using exactly the same divisor. A bare 8 says nothing about that, and someone might change only one copy.

ParameterDataValue already has a BITS_Per_BYTE constant. I'll use it in every one of these expressions rather than adding a local constant or a helper. That keeps one source of truth for the value the rest of the project presumably already uses. I'm leaving the arithmetic as written and not switching to modulo or shifts. Those would be equivalent for non-negative offsets, but a literal substitution keeps this a pure readability change that is easy to review.

It is worth checking that BITS_Per_BYTE really is 8 and is a compile-time constant, because any other value would silently move every sub-parameter. Nothing else needs to change. The bit shifting inside the write loop, which uses subDtd.BitSize, is not affected. For tests, the existing round-trip cases should pass unchanged: write a boolean and a multi-bit value at offsets that cross byte boundaries, then read them back. One such case is offset 11, which should map to byte 1, bit 3.